When a chart is told not to apply saved channel properties, there is no check that it behaves accordingly. It should show every channel after the default-channel action and must not write a common default channel properties file when layouts are saved. A regression test should lock this down.

The chart exposes SetApplySavedChannelProperties, and the other tests drive it through LoadPartData, SetSideCount, StartLayouts and ClickDefaultChannelButton. Nothing yet covers the case where saved channel properties are switched off. In that mode I expect nothing to be read or written, so pressing the default channel button should leave every series visible. SaveAllLayoutIfChanged also should not create DefaultChannelProperties.CTTX under the Common folder of the test directory. Without a test, a later change to the save path could quietly start persisting properties even with the switch off.

I am adding a test rather than changing chart code. It loads a small CSV with Speed and Temp columns, turns the switch off before LoadPartData, and asserts that both series are visible after the default button. It then saves and asserts that the file does not exist. If the test fails, the chart code needs a look, probably in its save logic.